The RecursiveJoin overloads whose resultSelector takes (element, index, children) appear to give the callback the nesting depth where it should give the element's index. Callers that number or order siblings by index get wrong values. The index should be passed, with or without a comparer.

Both convenience overloads forward to a fuller RecursiveJoin through a lambda that takes an element, two ints and the children, and then calls the caller's resultSelector with the value named index. The lambda names its ints depth and then index. Lambda arguments are matched by position, not by name, so if the fuller overload passes index second and depth third, which is probably the case and which I still need to confirm against its delegate type, the value labelled index is really the depth. Callers would then see the same number for every sibling at a level instead of their position among them.

The smallest fix is to rename the lambda parameters to match the fuller overload's order, index then depth. The body can stay as it is, and the names become correct. Calling resultSelector with the value labelled depth would behave the same, but it would leave misleading names behind. The overload without a comparer and the one with a comparer both need the same change. A test should join a small tree in which one parent has several children and check that the siblings receive distinct indexes rather than one shared depth value. It should cover both overloads.